When I open a bill from a party's ledger by pressing Enter on a row and then press Exit on the bill, the ledger comes back with the highlight moved off the bill I opened, probably to the position the ledger picks on a fresh load. Working down a ledger bill by bill means finding my place again every time. The ledger should return to the row I opened.

Today, when the ledger is shown again, Reopen calls frmLedger_Load and then Activate. The end of the listing code sets Grid.CurrentCell to a row worked out from the entries and calls PickGridDetail, so whatever row was current before the bill opened is lost. The fix is to note the grid's current row index before reloading and put it back afterwards. I only do that when the same account is being shown again. Otherwise, opening the ledger for a different party would keep a stale row. So the listing code records slcd and code once it has listed, and Reopen compares that record with mSlcd & mCode. The restored index must fall within the reloaded grid's RowCount. If the rows have shrunk in the meantime, I keep the default row. After restoring, I call PickGridDetail so the detail panel matches the row.

The test builds a customer with two bills, opens the ledger, and puts the cell on row 0. It then fires KeyDown Enter. It checks that frmSale shows bill 9281 and that the ledger is still on row 0, clicks the sale's Exit button, and in a separate Run asserts the ledger row is still 0. The separate Run lets the reopen happen before the assertion. Cleanup in Finally closes the ledger and the other forms so later tests start clean.